Multi-word arithmetic on the emulated DCPU-16 gives wrong results. ADX and SBX never update EX, so a carry or borrow cannot pass to the next word, and ASR leaves EX unchanged instead of keeping the bits shifted out. Programs that chain 32- or 48-bit add/subtract, or that rely on ASR's EX, break. These three instructions should set EX as the DCPU-16 spec describes.

ADX currently stores the truncated sum of b, a and EX, but leaves EX as it was. SBX adds EX as an unsigned value and also never writes EX. When EX holds 0xFFFF, the low 16 bits still come out the same as adding -1, so the stored word is right. What is missing is the new carry or borrow. For ADX I add in 32 bits, assign the result, and set EX to 1 if the sum is above 0xFFFF, else 0. For SBX I work in signed Int32 and read EX as Int16, so a previous borrow counts as -1. EX then becomes 0xFFFF when the result is negative, 1 when it exceeds 0xFFFF, and 0 otherwise. The overflow case is real: 0xFFFF - 0 + 1 gives 0x10000.

ASR assigns the shifted value but does not touch EX. I set EX to ((b << 16) >> a) & 0xFFFF, which holds the bits shifted out. The existing comment about the uncapped shift count, and C# using only the low 5 bits, applies here as well and stays as it is. A test should chain ADX and SBX across three words and check each EX. It should also check the 0xFFFF - 0 + 1 overflow, and ASR of 0x8001 by 1, which should give 0xC000 with EX 0x8000.